The update manager tests each repeat the same ending. They wait for the update manager to log its last step, click [OK] on its "更新プログラムの適用中" window the way a user would, then wait for the restarted parent to write restarted.txt. Only the expected log text differs between the successful-update test and the failed-download test. This copied block makes the tests harder to read and easy to let drift apart. The tests should keep checking exactly what they check now, but say it once, so that each test reads as its scenario and its assertions.

Right now AppliesTheZipBesideTheParentAndRestartsItWithTheVersion and AFailedDownloadAppliesNothingAndRestartsWithoutVersion both finish the same way. Each asserts that WaitFor sees a given text through LogHas(folder, ...). The first waits for "UpdateTemp を削除しました" and the second for "ダウンロードに失敗しました". Each then calls ClickWindow("更新プログラムの適用中", 101, 30), builds the path to restarted.txt under the app folder, and asserts that WaitFor sees that file appear. After that the two tests diverge. One checks the applied files, the Version contents and "/uv 1.2.3". The other checks an empty argument file and that the app folder holds only UpdateParent.exe and restarted.txt.

I'll put the shared part in a private shared helper. It takes the log folder, the app folder and the last step's log text, and returns the restarted.txt path, because both tests go on to read that file. The other test classes in this round are getting the same treatment: ProgramAgent.AnswerMessageBox now waits for the box itself and returns its text. So "wait, act as the user, give back what to inspect" matches how the agent is moving. I'm not folding StartUpdate into the helper. The two tests start differently, one with a real zip URI and one with a missing file, and keeping the start visible in each test keeps the scenario readable.

The asserts stay inside the helper so a timeout still fails the test at the step that went wrong. The order also matters and has to stay as it is. The click must come after the last step is logged, otherwise the window may not be in its final state or may not exist yet. The file check comes after the click, because the parent is only restarted once [OK] is pressed. The window title and click coordinates move unchanged into the helper.

This is a pure refactoring, so nothing outside this test class needs to change. Both tests should still pass, and their assertions on files, version and arguments stay as they are. The helper just becomes the single place where the confirm-and-restart step lives.